In WaterGridRenderer, a few local variable names are misleading. The per-floor water column count is called `num`. In the top/bottom quad update, the flag `incell` is true when the neighbouring cell is *not* interior, and the quad is called `obj`. These names make the rendering logic hard to follow and easy to get wrong. Rename them to say what they mean, with no change in behaviour.

In the loop over `floorToTop`, `num` holds `floorToHeight[floor]` and bounds the loop that probes `floor + Vector3Int.up * i` for segment ids. It is the column height, so `height` is the honest name. In the quad pass, `incell` is `!waterGrid.interior.Contains(npos)`. That reads as "inside a cell" but means the neighbour is outside the interior, so the face is exposed. The quad is created when that flag is true and no quad exists, and it is returned to `sideQuadPool` when the flag is false and a quad exists. Calling the flag `exposed` makes both conditions read correctly. `obj` is always a quad taken from `cellToTopQuad` or `cellToBottomQuad`, or from `GetSideQuad()`, so I'll call it `quad`.

I'm only renaming locals and not restructuring anything, such as inverting the boolean to `interior` and flipping both branches. Inverting would change how the conditions read and add risk for no gain. Every use of each variable has to be renamed together, including the chained assignment `set[cell] = quad = GetSideQuad()` and the pool return. The names are scoped to these blocks, so nothing else in the file should be affected, though I'll check for shadowing. No test is needed beyond confirming the quads appear and pool exactly as before.